The WhatsApp sending code only ever talks to one provider address, and that address is typed out again in every send and upload routine. Pointing the application at another compatible gateway, a test endpoint or a moved API base means editing and rebuilding the code. The base address should be configurable in application settings and used everywhere: text messages, documents, images, base64 sends, uploads, and the media link handed back to the service. Existing installs must keep working without any extra setup, so the default has to behave exactly as today.

Today every routine in this module builds its URL by joining a literal base address, Users_InstanceID, and an endpoint path. WhatsApp_Message, WhatsApp_Pdf_Document, WhatsApp_Image, the two base64 senders and WhatsApp_Uploading each repeat that literal. The document and image senders also use it a second time, inside the POST body, as the "document=" or "image=" value. That value is a link to the file that WhatsApp_Uploading has just pushed to "/media/upload/". So the host appears in two roles: the place requests go, and part of the data sent.

The need is to move off the hard-coded host. Because it is copied into six routines, a partial edit would leave uploads going to one server and messages to another, or send a media link that points at the old host. Those failures would be hard to spot because each routine just returns False from its Try block.

I will read the base from a user or application setting, My.Settings.WhatsAppServer, and put it in place of every literal. That includes the two body strings, which need the most care. There the literal sat inside the quoted "&document=" and "&image=" fragments, so I have to close the string after the equals sign and concatenate the setting. I could add a module-level helper or constant instead, but a constant doesn't solve the configurability problem, and a helper adds little over one settings read. A settings entry also lets an administrator change the host in the config file without a rebuild, and that is the whole point.

Edge cases depend on how the setting is written. Every call site puts the setting directly before Users_InstanceID with no separator. That means the stored value has to end in a trailing slash and include the scheme, as the current literal does. The setting's default must be exactly the current base address, so existing deployments behave the same. A value with no trailing slash would silently produce a broken path. I could add a slash after the setting at each call, but then the default shape would differ from today. So I will document the convention on the setting and keep the concatenation simple. An empty value would make WebRequest.Create throw. The catch blocks turn that into a False return, so the routines still fail without a crash, but the failure is quiet.

Beyond this module, the setting itself has to be defined in the project settings, probably with a generated property and an entry in the app config with the default value. I should also search the rest of the project for other copies of the same base address, for example an instance status check or a settings screen. Any that remain would defeat the change. A field on a configuration form to edit the value would be useful, but that still needs a look.

For tests, I would stub the server and set WhatsAppServer to the stub's address. Then I would check that message, document, image, base64 and upload requests all land on the base, followed by the instance ID and the expected path. I would also check that the document and image bodies carry a media link built from the same base. A second test should confirm the default value reproduces today's URLs exactly.